Drop the shared test helper that builds licence-server-style tokens in the activation test base class. Activation and dispatcher tests should no longer fabricate licence tokens. They should work with plain stored strings and the server's refusal path.

Today ActivationStateTest offers a protected static Jwt helper. It serialises a header and a payload with an expiry, features and subscription_rank to base64url and joins them the way the licence server's tokens look. It needs the System.Text and System.Text.Json usings only for that. The derived tests are being reworked so that none of them hands out a fabricated granted token. ActivationAuthServiceTests now stores a plain "stored-token", and CommandDispatcherTests switches from a granted licence to a stored session. Once those stop calling Jwt, the helper has no callers left.

I am deleting Jwt outright rather than keeping it unused, and dropping the two usings with it. Host() and the remaining setup in the base class stay as they are. I still need to search the test project for any other Jwt caller, since a leftover caller would break the build. The tests themselves should confirm that a stored plain string is not used as-is: the server is asked, its refusal comes back, and the stored token is cleared.